The three methods that launch the 1099 screens (Generate1099, Report1099 and Export1099) each take a callback parameter named CallBackTo1099Procesing, which misspells "Processing". The name shows up in IntelliSense and in any caller that passes the argument by name. It reads as sloppy and makes searching for "Processing" miss it. Please correct the spelling in all three methods so the parameter name is consistent and spelled correctly. The behaviour of these launch methods must not change: each screen should open exactly as it does now, with the same values and callback.

Generate1099, Report1099 and Export1099 each accept a ProcessCallerCallBack parameter called CallBackTo1099Procesing. Each builds a throwaway DataRow, puts it on a non-modal LaunchFormOptions, assigns the callback to CallBackMethod, and calls ProcessCaller.LaunchForm for its target screen: "Erp.UIProc.GenSup1099", "Erp.UIRpt.RepSup1099" or "Erp.UIProc.Export1099". Generate1099 and Report1099 call preSubmit first. Export1099 does not. The only fault is the spelling of the parameter name, "Procesing" with one s. It is purely cosmetic, but it is part of the public method signatures.

I'm renaming the parameter to CallBackTo1099Processing in all three signatures and in the single place inside each body where it is read, the CallBackMethod assignment. A rename only changes the identifier. Positional callers are unaffected because the type and position stay the same. The one real risk is a caller that passes the argument by name as CallBackTo1099Procesing: that would stop compiling. So I still need to search the project, including form code and any customization scripts that call into this adapter, for the old spelling and update any named-argument uses. A project-wide search for "Procesing" also tells me whether the typo exists anywhere else. I could add a compatibility overload that keeps the old name, but with identical parameter types it would clash with the new signature, so that option is out.

Nothing else needs to change. The row contents, IsModal = false, the preSubmit calls and the launched form names all stay as they are. No new test is really needed; a successful build of the callers is the main check. If there is existing coverage of these launch methods, it should still confirm that each one passes the supplied callback through to LaunchFormOptions.CallBackMethod and opens the same screen as before.